For a meter without a volume corrector, closing the calibration story never finishes: the app keeps stopping and re-navigating instead of closing cleanly. Stopping the story should simply remove any hosted calibration view. Pressing Escape in a hosted view should still return to the tiles on an EVC meter, and still go straight home on a meter without one, since flow is then the only tile.

Today `ShowCalibrationStory(null)` detaches and removes the hosted view, and then, whenever `UserSession.ConnectedMeter.IsEVC` is false, calls `InvokeNavigateToHome`. Both `Stop` and the Escape handler `CalibrationEntryEvcInvokeCloseMe` go through that null path. Going home stops this story, and `Stop` calls `ShowCalibrationStory(null)`, which navigates home again, so for a non-EVC meter the cycle never ends. The home jump is really a reaction to the user pressing Escape. It is not part of tearing down the view, so it does not belong in the shared helper.

I considered adding a guard flag inside `ShowCalibrationStory`, but that would keep a navigation side effect inside a teardown routine that `Stop` relies on. Instead I am moving the `IsEVC` check and the `InvokeNavigateToHome` call into `CalibrationEntryEvcInvokeCloseMe`, right after the view is removed. I am also fixing the comment in `Stop`, which currently says it navigates home. I still need to check any other callers of `ShowCalibrationStory(null)` that may have depended on the implicit home jump. A test should cover three cases. Calling `Stop` on a non-EVC meter returns without triggering home navigation. Escape on a non-EVC meter removes the view and navigates home exactly once. Escape on an EVC meter only returns to the tiles.